The messages list view has confusing naming and a redundant conversion that make it harder to read and maintain. The deserialized message list is held in a variable called `JsonString`, even though it is a list of `MensagemItem` and not a string. The Android ID is also converted with a redundant `ToString()` before upper-casing. These should be cleaned up so the code reads clearly, with the view's behaviour unchanged.

This view reads the Android ID, which `GetString` already returns as a string. The code still calls `ToString()` on it before `ToUpper()`, so that call does nothing. After posting to the CalsaVioMensagens List endpoint, the response is deserialized into a `List<MensagemItem>`, but the variable holding it is named `JsonString`. Both the page-zero branch and the later-page branch then wrap it in an `ObservableCollection<MensagemItem>`. Since the name suggests raw JSON text, a reader can easily mistake the list for the response string itself. I'm renaming it to `mensagens`, which matches the item type and the Portuguese naming used elsewhere, and dropping the redundant `ToString()`.

The rename has to reach every use, including both branches. Otherwise the file won't compile, and the compiler will catch any reference I miss. One possible difference is that if `GetString` returns null, the removed `ToString()` call would have thrown first, and now `ToUpper()` throws instead. Either way it is an exception, so I'm treating that as the same behaviour. I'm not touching the hand-built JSON, the empty catch around `trends.Clear()`, or the paging logic, because this is meant as a pure readability pass. No new test is really needed. A quick check that the list still loads page 0 and appends later pages is enough. Related views are getting the same kind of naming cleanup, which I'll keep consistent.